The graphical comparison of two bitmaps gives wrong output. It reads the source images as if each pixel were one bit, so real colour images are misread and the wrong pixels are marked. It also writes the chosen colours with red and blue swapped. I want the diff image to mark every non-white pixel of the first image in the first image's colour and every non-white pixel of the second in the second's colour. Pixels set in both should get the "both" colour, and all else the background colour. Without this the comparison cannot be used to spot differences between images.

Right now the loop over the output's width and height treats each source byte as eight packed pixels. For every x it takes bitIndex = x % 8, inverts the byte at pb1+offset1 (or pb2+offset2), and masks it with Math.Pow(2, 7-bitIndex) to decide whether the pixel is "set". That only works for 1 bpp data. The output is clearly written as 3 bytes per pixel, and the comparison is meant for ordinary colour images, so this bit test reads parts of colour values as if they were pixel flags. The result has nothing to do with where the drawing actually is. On top of that, the switch writes R to byte 0 and B to byte 2. But 24 bpp data is stored blue, green, red, so every chosen colour comes out with red and blue swapped.

My fix is to treat each source pixel as three bytes and call it present when it is not pure white. I AND the three channel bytes and compare the result against 255. It is one cheap test per pixel, and it drops the Math.Pow call from the inner loop. Any channel below 255 counts, so a pure blue pixel counts as drawn. A near-white pixel also counts, which is what I want for a strict diff. Alpha plays no part. The existing guards that skip x or y outside a smaller bitmap stay the same, so a size mismatch still reads as "not drawn" for that image. In the switch I write B to the first byte, G to the second and R to the third, for all four cases.

The new test rests on two things I still need to confirm. First, the source bitmaps must be locked as 24 bpp, so that offset1 and offset2 point at whole 3-byte pixels; the byte-offset code further down in the loop needs the same check. Second, the test's expected colours must match the defaults of _bitmap1Color, _bitmap2Color, _bitmapBothColor and _bitmapBackgroundColor.

The test builds two 8×8 white bitmaps. Both have a pixel at (3,3), the second also has one at (5,5), and the first gets an extra blue pixel at (1,1). It expects red at (1,1), blue at (5,5), light gray at (3,3) and white smoke at (2,6). That covers all four cases. The blue pixel checks that a coloured pixel counts as present. The red and blue outputs catch any swap of the channel order.